The license screens in the account manager call user-control methods whose names are vague or describe a picture rather than a meaning. "SetTick", "SetError", "ButtonVisible" and "EnableSpinner" say little about what the screen is telling the user. The controls' public methods are getting clearer, consistently verb-led names. Every form that drives those controls has to use the new names and still compile, and what the user sees must not change: the spinner and its text, the button, the completed state, and the retry message.

In this form, `_haveLicenseUc_OnValidate` reads the entered key through `GetLicense`. It returns early when the key is empty. When `IsTrialValid` fails it reports the problem through `SetError`. `NewTrialLicense` hides the info control's button with `ButtonVisible(false)` and starts its spinner with `EnableSpinner(true, Localize.sChecking_License___)`. `CheckLicense` first marshals to the UI thread through `Invoke`, then stops the spinner. If `LicenseIsValid()` is true it shows the button and calls `SetTick`. Otherwise it swaps `_haveLicenseUc` back in with widths 0/48/2 and calls `SetError` with the try-again text.

The controls are getting clearer method names, so this form has to follow them. The key entry becomes `GetLicenseKey` and the message becomes `SetStatus`. The info control gets `SetButtonVisible`, `ShowSpinner` and `ShowCompleted`. I'm keeping this a pure rename rather than leaving the old names as thin wrappers, because wrappers would leave two vocabularies for the same control. The control flow, the empty-entry early return, the `Invoke` marshalling and the `AddControl` arguments all stay exactly as they are.

The login form in the other file drives its `_infoLicense` with `SetBusyState` and `ShowApproved`, while I use `ShowSpinner` here. I still need to check whether `_licenseInfoUC` and `_infoLicense` are different control types, or whether one of the two call sites is using the wrong name. A clean build is the first check. Beyond that, a manual run should confirm the same behaviour as before. The spinner appears with the checking text and is hidden afterward. A valid result shows the button and the completed state. An invalid result brings the entry control back with the try-again message.